The DZG record loader no longer builds against the reworked CZG model. Several enumerations it relies on now use different member names: protect work state, chain type, vector type, ADC block index and setpoint unit type. The DT type has also moved to a different namespace. The loader still refers to the old names. I need it brought in line with the current model so the library compiles again. Existing DZG files must load exactly as before: same fields read in the same order, and every flag bit decoded to the same meaning.

The loader walks a binary record with a BinaryReader and fills in an existing CZG config. For each protect it takes one bit from a packed byte, reading a fresh byte every eighth index (when Index % 8 is 0), and sets WorkState to one of two states. LoadDTList reads a DT value followed by a start value for each DT. The chain loop reads a nominal only for real chains and does nothing for the other two kinds. Vectors of the real kind copy their nominal from SourceRealChain when it is not null. LoadADCCoeffs reads 48 doubles for each of two ADC blocks. The reacting-body and setpoint sections read double values and then an Int32 whose lowest bit picks the unit type.

None of that logic is broken. The issue is that the model moved underneath this file. The protect work state members are now Off and On. The chain type members are Calculated and NotSet. The vector type member is Calculated. The ADC block indices are First and Second. The setpoint unit types are Nominal and Absolute. CZGDT now sits under CZG.Program rather than CZG.Logic. The same sweep shows up elsewhere. OwnerHelper is now referenced from the root namespace. The Goose TypeSignal values are renamed. CzgIdType now exists as its own static class of group constants. Some block-type enum members are renamed. A few files gained using directives for namespaces that moved. This file is one of the consumers that still uses the old spellings.

I am only substituting names and changing no behaviour, because the binary format is fixed by files already out there. Every read must stay where it is and keep its type. Each ternary keeps its branch order. For protects, a clear bit becomes Off and a set bit becomes On, as it was Deactivated before and Working otherwise. For setpoints, a clear low bit maps to the member that replaced InOmUnits, which is Nominal, and a set bit maps to the replacement for InPercents, which is Absolute. Block21 becomes First and Block22 becomes Second, in that order, so the first 48 doubles still go to the first block. The two do-nothing chain cases keep their empty bodies. Adding a default branch or merging cases would be a change of its own.

Something I still need to confirm is that the new members really stand for the same things the old ones did. The pair Nominal and Absolute in place of InOmUnits and InPercents does not read as an obvious one-to-one match. I need to check the enum definitions, and any code that turns UnitType back into a flag when saving, to be sure a clear bit still means the same unit after the rename. If the underlying numeric values moved, anything that casts or persists them needs a look too.

Other consumers of these enums, such as writers, UI code and the LZG side, probably need the same renames. The build will list them. If CZGDT's namespace change leaves any using directives behind, those should be cleaned up as well.

A test should load a known DZG record before and after the change and compare the resulting config field by field. It should cover a protect bitmask that crosses a byte boundary, so that indices 7 and 8 fall in different bytes, and setpoints with the low bit both set and clear. It should check that the first and second ADC blocks get their own 48 coefficients. It should also check that a real vector takes the nominal of its source chain and that a vector with a null SourceRealChain is left alone.